Node contexts in the AI and scene behaviour code report their state through CompStatus. Today that type offers several overlapping values that all mean "this node is done": Halt, Success, OK and Inviald. Nodes pick between them more or less at random, so it is hard to tell what a finished node reports or how callers should compare against it. The status should come from one small, shared set of states: running, complete and failure. Every node should use the same terms and keep doing what it does today.

In this attack node, CompStatus drives control flow. OnStart sets Running. move_next returns early unless the status is still Running. It sets Halt when there is no current attack, when the vo is missing or is not SimpleInfo, and once the attack finishes. The other machine nodes follow the same pattern with different finishing words: Halt in most, Success in the delayed scene node and the condition node, OK in the buff runner, Inviald in the one-shot search. They all do the same job. Each says "leave the Running branch", and the context's Get() then turns that into a BehaviorStatus.

I am moving CompStatus to three states and updating every user of it together. Running becomes RUNING, every finished state becomes COMPLETE, and Failed becomes FAILURE. In this file the change is a plain rename: each Running becomes RUNING and each Halt becomes COMPLETE, with no change to branching. That keeps the risk low. I also drop the pure.database.vo import. CompStatus probably no longer comes from there, but I still need to confirm that nothing else in the file needs that namespace. The new RpxProgress context follows the same convention, setting RUNING on Start and COMPLETE when its enumerator runs out.

The main thing to check is how Get() maps COMPLETE. Some nodes used to return Success and others Halt, and now both go through one value. I need to confirm that the mapping gives the BehaviorStatus each node's parent expects. Tests should pin this down. A node that finishes must stop being updated and must report what it reported before. The condition node must still return failure when untilSuccess is off and the check fails. The once-mode search must not search again in OnUpdate.